The scroll list class under Lightomania.UserInterface.Controls.Scroll is hard to read. Its local variables are called num, num2, num3, num4 and current, and its stage handlers take a parameter called obj. To follow the layout, drag velocity, easing, overscroll resistance and item-centering code, a reader has to work out each time what every number stands for. I want these names to say what they hold, so the file can be reviewed and changed safely. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scroll and UI controls.

The logic in this scroll list is sound, but its local names hide what it does. In validateContainer, one accumulator called num places each item and then serves as the total content length. That total feeds _containerMinPos as Math.Min(viewPos + viewSize - num, 0f) and goes to _roller.validate. In doDragMove, a local called containerPos shadows the property of the same name, and num is the per-frame change in position that updates _inertialSpeed. These are the spots where a reader is most likely to misread the code.

My plan is a rename only, with no change to structure. In validateContainer the accumulator becomes contentSize and the loop variable becomes item. In doDragMove the captured value becomes prevContainerPos, which also ends the shadowing, and the delta becomes speed. In the easing step, num becomes step. In the two overscroll branches of moveInertial, the pairs become overRatio/overDistance and underRatio/underDistance. That makes the ratio-then-distance sequence clear: the ratio is clamped by claimFloat to 0..1 and scaled by 200. In updateItemsVisibility, current becomes item. In the item-centering setter, num becomes itemPos and num2 becomes offsetFromCenter. The stage handler parameter changes from obj to sender.

I also thought about deeper cleanups that the code invites. One is folding the mirrored over/under branches into one signed helper. Another is pulling the repeated 0.15f and 200f into named constants. Both would touch behaviour-sensitive arithmetic and make the review harder. Keeping this a pure rename means every expression stays the same apart from identifiers. The existing comments already explain the 15% blend, the 1 px snap and the 200 px limit, so they can stay as they are.

The edge cases are about not changing meaning by accident. In doDragMove the old local containerPos had the same name as the property. I must make sure that every read meant to use the value taken before moveTo now uses prevContainerPos, and that the reads of this.containerPos after moveTo stay on the property. A mix-up here would silently zero the speed. The handler parameter rename matters only if something uses the name; both handlers ignore it, and the delegates are typed as Action<DisplayObject>, so callers cannot tell the difference. Because updateItemsVisibility is protected virtual, its local rename does not affect any override.

The same naming pass applies to the sibling files. The scrollbar gets topRight and middleLength, and a redundant temporary in overBounds goes away. The pulsing tween gets halfPeriod. The wave-motion code gets phase, bobOffset, deltaX and deltaY, and the literal pi is replaced with Math.PI. The tape label gets leftShadow, rightShadow, leftTape and rightTape. These changes are independent but keep the conventions the same across the folder.

For checking, the aim is to show nothing has changed. A test that lays out items with a known spacing should pin the min and max positions, including the case where the content is shorter than the view and the min position is 0. A drag test should confirm that fast moves replace _inertialSpeed, slower ones blend in at 15%, and that the speed is zeroed while overscrolled. Overscroll should give 100 px for half a view past the edge and 200 px at a full view or more. Centering an item should clamp the target to _containerMinPos when it would fall below it. A build with no new warnings about shadowed names would also be a useful check.